Two tests dismiss a message box through a helper that just presses whatever default button it finds. The tests never say which button they expect. They should press the "OK" button by name, so that a box without one fails visibly instead of passing silently.

Two tests use p.MesajDugmesi(uyari) and p.MesajDugmesi(sonuc) to close a message box. One box warns "Lütfen 306 MHz üzerinde SR bilgisini" and the other confirms "Yazılım cihaza gönderildi". The helper's name says "message button" and nothing more, so the test reads as if any button will do. Elsewhere the same test code uses p.Dugme(..., "Evet") to press a button by caption, so dismissing by caption already has a precedent. I want these calls to say "OK" explicitly. I'll switch them to p.Bas(form, "OK").

I still need to check that Bas exists on the test harness with a (Form, string) signature and that it finds the button by its text. The Assert.NotNull checks before each call stay as they are. The follow-up assertions stay too: KomutBekle("2014a", 1500) must be false after the warning, and the device's YazilimDosyasi must equal icerik. Those assertions confirm the box was closed and the flow went on as expected.